The engine job builds the optimiser's run request from an APS parameter set. It adds a front and a back trim size for each of stages 1 to 3, plus a main-type front/back pair for stage 2. It tags each size with a trim position, but the position names it uses no longer match the TrimPosition values in the pelvoVan request model, which now calls the two ends front and back. The job should label every stage trim and the main trims with the front and back positions, so the request builds and carries the edge each value was meant for.

Right now the trim block in the engine job builds a Run request and fills trim.Sizes with eight entries. There is a front/back pair for TrimStage "1", "2" and "3", fed from TrimStage1Front/Back, TrimStage2Front/Back and TrimStage3Front/Back of the AutoPanelSizerSet. Then there is a stage "2" pair with TrimType "main", fed from TruncatedTrimming and TrimHeadcutsBack. Each front value is tagged with TrimPosition.Beginning and each back value with TrimPosition.End.

The TrimPosition enum in pelvoVan.Application.Enums now names its members front and back. Beginning and End no longer match it, so this code has to follow. Lowercase member names are unusual for C#. The likely reason is that the enum is serialised by member name into the request, and the optimiser expects those exact strings. That is an inference, and I still need to look at how the request is serialised to confirm it.

I only want to rename. Beginning maps to front and End maps to back, entry for entry. The stage numbers, the TrimType "main" markers and the source properties on AutoPanelSizerSet all stay exactly as they are. I considered adding a translation layer that keeps the old names and maps them to strings at serialisation time. It would split the naming across two places, though, when the request model already defines the vocabulary. Using the enum directly keeps one source of truth.

Anything else that sets or reads TrimPosition with the old names needs the same update. That includes other engine jobs, any response parsing, and code that reads the parameter set back from OptJson, so a project-wide search for TrimPosition.Beginning and TrimPosition.End is the next step. I also need to check whether any stored data holds the old enum names as strings. If it does, deserialising it against the new members would probably fail or fall back to a default, and that case needs handling.

A test should build the run request from an AutoPanelSizerSet with a distinct value in each trim property. It should then check that every stage's front value carries front, every back value carries back, and that the main pair keeps TrimType "main" with the right positions. If the request is serialised to JSON, the test should also confirm that the position field comes out as "front" and "back".